The GEDCOM export dialog gives users no way to ask for the family's media files to be exported with the GEDCOM file, and it does not remember such a choice between sessions. The chosen encoding also reaches the exporter as .NET encoding names rather than the GEDCOM character set names that belong on the CHAR line. Exported files should carry correct character set names, and users should be able to include media.

The dialog picks a default encoding index from the UseGedcom551 and UseGedcom56 settings. On export it maps the selected index to "us-ascii", "UTF-16" or "utf-8". Those are .NET encoding names. GedcomExport.Export probably expects the GEDCOM character set names it understands and writes to the CHAR line. So I change the mapping to "ASCII", "UNICODE" and "UTF-8". The default branch still covers every index other than 0 or 2, including -1 for no selection, and exports as UTF-8. I move the comment above the switch so it explains both the value names and that fallback.

For media, I add an ExportFiles checkbox. The constructor sets it from Properties.Settings.Default.ExportGedcomFiles, and the export handler stores its state back and saves the settings. FileManager.ExportGedcom can then read the setting and copy the media files beside the GEDCOM file. That avoids adding another parameter to the call. IsChecked is nullable, so I compare it with true. The ExportGedcomFiles setting must exist with a default, or the test that checks every setting loads a non-null default will fail. A test should also confirm that an export with "UTF-8" writes a valid header.